The developer-mode script no longer compiles against the reworked game code. Networking is no longer reached through the old Dreams.Network and Dreams.Purchaser namespaces, StatManager is no longer under Dreams, and the enemy attack and network post calls now take one more argument. The debug tools for dealing damage, printing stats and sending performance data should keep working as before.

DevelopModeScripts imports Dreams.Network and Dreams.Purchaser and calls Dreams.StatManager by its full name. It calls EnemyManager.Instance.Attack with three arguments and Net.Post with two. After the wider rework, Network is probably a static type whose members are used directly rather than a namespace. StatManager is used unqualified elsewhere now, for example in Wave, so its Dreams prefix has to go. Attack and Net.Post each seem to expect a fourth or third parameter that is no longer optional. I switch the imports to a static import of Dreams.Network so that Net and GameServices still resolve without a prefix on every call. The Purchaser import appears unused here, so I drop it.

For the new arguments I pass null. DealDamage is a developer shortcut that checks attack.Valid and then registers the hit itself, so it needs nothing extra. The performance upload is fire-and-forget, so it has no use for a response callback. I still need to check that Net.Post accepts a null callback without calling it, and that Attack handles a null in its new last parameter. A quick check should confirm that all three tools still run in develop mode: the wave takes half its WaveHP in one hit, the stats print, and the post is sent.